The sysmsg tests cover most of the code-maintenance pages but skip first-level discipline maintenance (dmwh_yjxk). Nothing currently checks that the page is reachable from the admin left menu, or that it filters disciplines by category using the first two digits of the code. Add and edit are also unchecked, including the empty-name and duplicate-code alerts, as are renaming a code and deleting a row. I want a test that pins down this behaviour the same way the neighbouring pages are pinned down, so regressions in this page get caught. The class summary should list it too.

The SysMsgTests class walks through the sysmsg code-maintenance pages one at a time. Each page gets a fact that logs in as admin, checks the left-menu link, and drives the page's postbacks through the Browser helper. It uses Cmd to find the __EVENTTARGET of a LinkButton in a table row, located after a marker string. The category page, dmwh_ml, is tested just before the spot where the new test goes. It adds a row, edits it to M9, confirms the row via the lblmldm span, and deletes it. First-level disciplines have no such test, and the summary comment that lists the covered pages omits them. I add dmwh_yjxk to that summary, placing it before 模块管理.

I write the new test in the same shape as the dmwh_ml one, with one addition. This page has a category dropdown, droMl, and an image button that applies it. The category is taken from the first two digits of the discipline code. So the interesting part is the filter, not just the CRUD round-trip. To test it I seed data directly with Site.Sql. I insert a category 97 into xk_ml and a discipline 9601 into xk_yjxk. 9601 is a decoy that belongs to a different category prefix. After I select 97 in droMl and post Image2.x, 9701 must appear and 9601 must not. That shows the filter uses the code prefix and is not a no-op. I pick 96/97 codes so they are unlikely to collide with real seed data, the same way the category test uses M9.

For validation, I first post btnAdd with only txtdm set. I expect the alert '一级学科名称不可为空!'. Then I reload the page and add 9701 with a name, a remark and txtxkjsxz set to 1. Posting 9701 again should produce '一级学科代码不可重复，请确定后输入!'. I reload between steps because an alert response probably leaves the page in a state where the next Cmd lookup on an empty marker is unreliable. The dmwh_ml test presumably does the same, though that is worth a look.

The listing assertion is a regex on the rendered row. It checks lbldm followed by 9701, then 测试学科, 备注 and 1 in consecutive cells. This pins the column order: code, name, remark, xkjsxz. If the grid template changes order, the test will fail, which I think is acceptable because the neighbouring tests are just as strict.

For editing, I click btnEdit on the 9701 row. Then I post txtdm1 as 9702 and txtmc1 as 改码学科 to btnUpdate, and assert the row now reads 9702 / 改码学科. Changing the code, not just the name, checks that update handles a key change. One edge case is that 9702 still starts with 97. The row should therefore stay visible under the current filter after the update, assuming the filter survives the postback. Last, I click LinkButton1 on the 9702 row and assert 9702 is gone.

The seeded 97 category and 9601 discipline are not cleaned up. The collection is shared ("site"), so I should check whether other tests count rows in xk_ml or xk_yjxk. If they do, I would need cleanup, but the similar tests appear to rely on unique codes instead. No production code changes are needed. This is coverage only, and the menu link under leftmenu.aspx?ma=19 is expected to exist already.